The migrator's source reader does not build. It constructs activity records with an object initializer that sets a row number, an activity id, start and end times, and a group id. The activity record only has a positional constructor and get-only properties, and it has no row number at all. Reading activities from an old database should produce usable records, so the migration and the new migrator tests can compile and run.

Today SourceActivity is immutable. Its fields are set only through the seven-argument constructor, and every property is get-only. The reader yields activities with object-initializer syntax. It sets RowNumber from a long column, ActivityId as an int, StartTime and EndTime as DateTimeOffset values built from the stored long with a zero offset, and GroupId as a nullable int. None of that compiles against the current type. I could make the reader call the positional constructor instead. But the query does not return display name, group list id or text data, and RowNumber has no place in the constructor, so initializer support fits better. I will add a parameterless constructor and an init-only RowNumber. I will also give ActivityId, GroupId, StartTime and EndTime init accessors that write to the backing fields, and keep the existing constructor for other callers. Those fields are readonly, and assigning them from an init accessor is allowed, so the fields can stay as they are. DisplayName, GroupListId and TextData stay get-only and will be null when the object comes from the initializer, so consumers probably need a look for null handling.

The Helpers using moves to the Oblatix.CyveTor namespace along with the rest of the rename. A test should check the row number, id, times (UTC offset) and group id of the activities that are read, including a null group id.